The SQL grader mishandles two kinds of submission. An empty or blank script fails with a bare DuckDB exception and gives the student no hint. A query that returns a huge result keeps running well past the time limit instead of stopping with the time-limit error. Both should give a clear, prompt answer.

Today DuckDbSqlEngine passes the submission straight to DuckDB. For a script with no statements, DuckDB throws a bare exception, which is useless to a student who simply has not written anything yet. Checking for a null, empty or whitespace-only submission before opening the connection and returning a plain Fail ("the script is empty; write a query") is simpler and clearer than trying to interpret that exception. The time limit is a different problem. When Task.WaitAny times out, command.Cancel() runs, but LastResultSet keeps calling reader.Read() over rows DuckDB has already produced. The grader then blocks on WaitAny(run) until the whole result has been copied.

My plan is to give LastResultSet a CancellationToken, cancel it alongside command.Cancel(), and check it inside the row loop. The cancellation exception has to end in the existing time-limit Error result, which is worth confirming. The tests should pin both messages, each with exit code 1. The time-limit test uses range(50000000) and should assert that grading finishes in under 20 seconds.